Two radiator checks for premise parts get things wrong. When a radiator's mark holds the size inside other text, such as "C22-500-1000", the dimensions check reads the whole mark and treats it as non-standard. When several radiators share one window system and only one of them sits too low, the elevation check records the system's first radiator as the failure, not the one that failed. Reports should name the right radiator and should not flag valid marks. Both cases should be covered by tests.

In the collector, the mark regex is not anchored. A value like "C22-500-1000" passes the match, but the whole string is returned and split later, so the first part "C22" is probably not read as a number and the radiator counts as non-standard. I'll return only the matched size text and keep "0-0-0" as the fallback when nothing matches. That is smaller and safer than anchoring the regex, which would turn marks with a prefix into "no size at all". In the test I change radiator 320's BRU_Марка in the hvac.json variant and expect the same verdict as the baseline: 2 checked, 1 failing, failure id 323. That shows the prefixed mark on 320 no longer adds a failure.

In the PP elevation command, a failure calls AddFailureId(winSys.Radiators[0].Id), so the id belongs to the system's first radiator. NotValidCheckableCount goes up only when that add succeeds. I'll record radiator.Id instead. A second failing radiator in the same system would then add another id, so AddFailureId can no longer decide whether to count the system. I'll take the value of count at the start of the system and bump NotValidCheckableCount only on that system's first failure. That way the system is counted once but every failing radiator is listed. The Radiators command has the same first-radiator habit and gets the same id fix.

For the test, I add a window 105 to arch.json through a variant and link it. That puts both radiators into one system, with 323 second in it. The expected verdict is 1 checked, 1 failing, the same 150 mm message, and failure id 323 rather than the system's first radiator. The no-window baseline still expects 2 checked and id 323.